In the immediate dips and interruptions settings handler, a local boolean is named `bIEC01`. The name reads like a standard or edition selector. What it actually holds is whether either the DSI or the IT01 option is in use. That flag decides whether the frequency, level, UT, angle and cycle fields offer fixed choices or free ranges, so a misleading name makes the limits easy to misread during maintenance.

The local should be named for what it really represents. Nothing about the values offered or the limits enforced should change.

Right now the handler computes `bIEC01` as `mm.bDsiUsed || mm.bIt01Used`. Inside the IEC 1000-4-11 case it uses that value in three places:
- The base frequency combo offers the fixed list "50;60" when the flag is true, and a 45 to 65 range otherwise.
- For voltage dips, the false branch allows UT 50 to 152.5, level 0 to 200 and angle 0 to 359.
- For short interruptions, the false branch allows UT 50 to 152.5, angle 0 to 359 and dips 0.1 to 10000 cycles.

The comment already says these flags switch to fixed-choice lists and tighter limits. The variable name, though, points to an IEC edition. Anyone reading the branches would reasonably assume a standard selection drives them, not the two option flags.

I could inline the `||` expression at each use. That would repeat it three times and scatter the condition. I could also name the variable for its effect, something like "fixed-choice mode", but that hides which options trigger it. Naming it after its operands, `bDsiIt01Used`, keeps the single computation and makes the source of the behaviour obvious where it is tested. Other handlers have the same problem with `gWiringMethod == 2` locals (`bNoLine`, `juppyFlag`, `isAdva`) and with the angle variable `bunki`. Those get descriptive names in the same pass, so the codebase reads consistently.

This is a pure rename, so the main risk is a missed reference. The compiler will catch a leftover `bIEC01` in this method, but I still need to check every branch of the switch, not just the three uses I know about. Comparisons against `true` and `false` stay exactly as they are. A test should pin down the unchanged behaviour: with both flags clear, the frequency combo accepts 45 to 65. With either flag set, it offers only 50 and 60. The dips and short-interruption fields should keep their free ranges only when neither flag is set.